The equation parser keeps its parsed items in an untyped collection, so every read has to be cast back to IEquationItem. Nothing stops a wrong kind of object from being stored, and such a mistake only shows up at run time as a bad cast while an equation is being built. The items list should be typed to hold IEquationItem directly, so the compiler rejects anything else and the code that builds the operator tree reads cleanly without casts. Parsing results and operator precedence must stay exactly as they are.

The method that reduces the flat list of items and operators into a tree does this. If there is exactly one item, it returns Items[0]. Otherwise it makes one pass that folds multiplication and division into DivisionOperator and the matching multiplication node, then a second pass that folds addition and subtraction into AdditionOperator and SubstractionOperator. Each fold takes Items[i] and Items[i+1], replaces Items[i] with the new node, and removes the spent item and operator. If anything is left over, it throws an EquationException naming Operators[0]. At every point an item is read, it is explicitly cast to IEquationItem because the collection holds plain objects.

The root cause is the element type of Items, not this method. The fix is to declare the collection as a generic list of IEquationItem where it is defined, probably in another file, and then drop the now-redundant casts here. Keeping the casts would still compile, but they would hide the fact that the collection is now typed. I am leaving the Operators handling alone. Its comparisons against EquationOperators already compile without casts here, though how it is declared still needs a look. I am also not touching the folding logic or the exception text.

Anywhere else that adds to or reads from Items has to be checked. Adds of non-IEquationItem values will now fail to compile, and that is the point. Tests should pin down that precedence is unchanged. For example, a mixed expression such as one with addition, then multiplication, then subtraction should yield the same tree and value as before. A single-item expression should still return that item, and a malformed operator sequence should still raise EquationException.